The Wait message can be made longer by a variable, but nothing checks that this works end to end. If the extension by "Longer by variable" and "Milliseconds a unit" silently broke, sequences would lose their timing unnoticed. We want automated coverage that the gap between notes really grows with the variable's value.

The test file already drives the UI with Start, OpenOutput, AddMessage and SendAll, then reads what Synth.out received. What is missing is a case where a variable feeds into a Wait. I set up a variable named "beats" with Value 10. Then I queue note 60, a Wait of 100 milliseconds with "Longer by variable" set to 1 and 20 milliseconds per unit, then note 62. If the variable is applied, the pause should be roughly 100 plus 10 times 20, which is 300 ms. If it is ignored, the pause is only 100 ms.

The test should pin down that exact difference. I wait until two lines are output. I parse the leading timestamp from each Synth.out line and check that the gap falls between 280 and 400. The lower bound rules out the bare 100 ms wait. The upper bound leaves room for scheduling jitter without hiding a doubled delay. Whether the variable index 1 in the message points at "beats" is an assumption; I need to confirm how the property editor numbers variables, perhaps with 0 meaning none.